After music is stopped, or a fade-out finishes, the audio manager still reports the old track as now playing. A later request to fade in that same track is silently ignored, so the music never resumes. Stopping or fading out should clear the now-playing state.

The fade-in method returns early when the clip name is empty or when NowPlayingMusic already equals the requested clip. The stop path and the fade-out completion branch of the fade update (where MusicAudio.Stop() runs) clear PlayingMusicName but leave m_NowPlayingMusic untouched. The stale value then trips that guard, and the same track cannot be played again. The fix is to clear m_NowPlayingMusic alongside PlayingMusicName in both places.

The fade-in method also sets m_NowPlayingMusic before checking duration. When duration <= 0 it hands off to PlayMusic. I'll move the assignment after that branch so only the fading path records the clip itself. The instant path then leaves the field to PlayMusic. I still need to check whether PlayMusic sets m_NowPlayingMusic; if it doesn't, the field probably stays stale on that path. A test should stop the music or let a fade-out finish, then request the same track and check that it plays and NowPlayingMusic is updated.